The code in the quest editor that reads the gathering data is hard to follow. It reads the per-area gathering point tables and each point's item list. Its locals are named index8, numArray1, index2, index3, index5, index7, flag2 and num3, and they say nothing about what they hold. The bytes are also wrapped in redundant int and object casts. This makes it risky to touch the pointer arithmetic or the list-termination logic. I want the section to read in terms of areas, gathering points, item slots and rate totals. Loaded data and on-screen results must stay exactly as they are today.

Today the loader reads a 16-bit little-endian offset from bytes 96 and 97 of byFileByte. That is the start of the gathering table. At that offset there is one 4-byte entry per map area, holding a 16-bit pointer to the area's gathering point headers. The code stores these pointers in an array one slot longer than strMapPoint. The extra slot holds the table start as a sentinel, so the last area has something to measure against. Walking areas from last to first, it takes the next non-zero pointer, divides the gap by 8, and caps the result at 6 to get resourcesPoint. For each point it reads an item-list pointer, a max at +4 and a min at +6. It then reads up to 15 four-byte item entries. The list stops at a zero pointer or a rate byte of FF, and every slot after the stop is cleared. Unused points, and areas whose pointer is zero, have all their slots cleared. Afterwards it fills the point combo box and the resource list view for area 1, point 0, and sums the rates into the label.

The trouble is only legibility. index8, numArray1, index2, index3, index5, index7 and flag2 hide which value is an offset, which is an area and which is a slot. Worse, the same name is reused for unrelated things: index5 is an item-list pointer in one loop and a slot counter in another. num3 is really the rate total. The explicit int casts add noise without changing behaviour. In C#, bytes are promoted to int for shifts and additions, and comparing a byte to byte.MaxValue works with no cast. The object cast on the combo item string is redundant too.

I'll rename in place rather than pull the parsing out into helper methods or a reader type. Extracting methods would be nicer, but it brings in new signatures and moves state such as strResources and resourcesPoint around. A pure rename keeps the control flow identical, so it can be checked by eye. The new names follow the data: gatheringPosition, areaPointsPositions, area, nextArea, gatherPoint, itemsPosition, beforeListEnd, i for item slots, and resourceRateSum. The existing comments about the sentinel, the 8-byte headers, the 6-point cap and the FF terminator already describe these concepts, so the names will match them.

There are things I must keep exactly. The checked() wrappers on the descending loop and on the pointer difference stay, as does the unchecked() around strMapPoint.Length. Dropping the casts must not change the arithmetic. The shift-left-by-8 plus add gives the same int whether or not the operand was cast first. Comparing byte to byte.MaxValue gives the same result as comparing the two int casts. The break structure in the cap check stays as it is. Each inner loop variable is scoped to its own for, so reusing i and gatherPoint in sibling loops is legal and does not shadow anything.

Nothing outside this block should need changing, because every renamed identifier is local. The fields strResrPoint, strResources, resourcesPoint and the controls keep their names. I should still search the method for any later use of index8, numArray1 or num3 below this region. If one exists, it has to be renamed the same way or the build breaks. The Chinese UI strings stay as they are.

For verification, loading a few quest files before and after should give identical resourcesPoint counts and identical strResources contents for every area. That should hold for an area whose pointer is zero and for one where the count is capped at 6. It should also hold for a list ending on FF before 15 entries. The area 1 list view and the rate label should show the same text as before.